Several test classes each carry their own private copy of a reflection helper that reads a window's or control's private field, such as a designer-made control. Other tests repeat the same reflection inline. The copies differ slightly in their binding flags. I want one shared way to read such fields from every test, so the duplication and the drift go away.

In this test class a private static Field<T> looks up a field with Instance and NonPublic binding flags and casts the value it reads. Nearly identical copies live in several other test classes, and one of them also includes Public. Main window tests do the same lookup through typeof(MainForm) inline. The shared Connected helper class already holds Invoke for calling private handlers, so reading private fields belongs there too. I'll add a public static Field<T>(owner, name) to Connected, using the widest flags (Instance, NonPublic, Public) so every existing caller still finds its field.

In each class that had a local copy, I drop the copy and pull in the shared helper with a using static on Connected. That keeps the call sites unchanged. Where a class still needs a one-argument wrapper, as in the MainForm tests, the wrapper delegates to Connected.Field. The inline GetField casts become Connected.Field calls. The SetValue on "controler" still uses Flags, so that class's Flags probably stays. There is a risk with the using static: a class that keeps a same-named member with a different arity would hide the imported method rather than resolve through overloads, so that is worth checking. The existing tests are the check here. They should compile and pass, reading the same fields as before.